Every time the file-extension icon lookup returns a bitmap, the native icon handle from the shell call is never released. Handles pile up with repeated use and the GUI can eventually run out of them. The lookup should release each native icon once it has been copied into a bitmap.

Right now the method calls SHGetFileInfo, which fills shinfo.hIcon with a native icon handle. It then returns Bitmap.FromHicon(shinfo.hIcon), and a catch returns null on failure. Nothing ever frees that handle. The shell hands ownership of the icon to the caller, so each lookup leaks one icon handle. A file browser that resolves many extensions will keep leaking.

FromHicon copies the image into a managed bitmap, so the handle can be destroyed once the bitmap is built. I plan to P/Invoke DestroyIcon from user32 and call it in a finally block, guarded by hIcon not being IntPtr.Zero. A finally covers both the normal return and the exception path that returns null. I'm not wrapping the handle in Icon.FromHandle, because Icon does not take ownership and would still leak. I also need to check whether the other methods in this class that call SHGetFileInfo leak in the same way. A test should call the lookup repeatedly and check that the GDI/USER handle count stays flat and that the returned bitmap is still valid after the handle is destroyed.